The report loader's customer A/R routine reads its shared values by passing a single array literal such as {12, 1}. Every such read should pass row and column as two separate arguments, so the code builds and reads the stored values correctly.

In LoadCustomerAR, two values come from the shared value store. Slot 12 becomes v_totrecs, which only feeds the "of N" text in the progress message. Slot 16, trimmed, becomes v_custno, where "000000" makes the PrdBalFwd fill load every customer. Both reads wrap the slot and column in an array literal, so f_ReturnValuesC gets one array argument instead of two indexes. The matching writer, p_PassValuesC, already takes the slot as a plain first argument, for example p_PassValuesC(12, ...). Reads should follow the same two-argument form as writes.

I could add an overload that accepts the array, but that keeps two ways of addressing the same slot and hides the inconsistency. I would rather convert each caller. That covers the other LoadDataThreadRpt routine, OrderEntry3, AdInventory, TestForm1, and the Main.f_ReturnValuesC calls in RptWork. I keep the Trim on v_custno and leave v_totrecs untrimmed, as they are now. TestForm1 already stores a value in slot 12 and reads it twice, then stores again and reads twice. A test should pin that f_ReturnValuesC(12, 1) returns exactly what was just stored, that reading leaves the value in place, and that a second store replaces the first.